The equity chart's year bands are wrong. When the first trade opens in one year and closes in the next, it gets a band for the opening year, though the chart's points are placed by close time. The last band also stops at a year-level timestamp instead of at the final close. Bands should follow close times and end exactly at the last close.

In the loop that builds the year areas, the first order (i < 1) takes its year from OpenTime and every later one from CloseTime. Everything else on the time axis is keyed on close time. So a trade opened on 2019-12-30 and closed on 2020-01-03 starts a 2019 band before any point exists. The fix is to use CloseTime for every order. When the last area is left open (to == 0), its end on the time axis is SQTime.getYearInMs of the last close, a year-level value, probably not the close moment itself. I will set it to that order's CloseTime * 1000, which assumes CloseTime is in seconds. The trade axis still uses orders.size() - 1.

This relies on the last order being the latest close. For portfolios, orders therefore need to be sorted by close time before the chart is built, which happens in the caller. A test should pin down a single 2020 area running from 2020-01-01 to the last close, 2020-01-14 16:00, in milliseconds.